The per-tank fuel capacity of 80 Mℓ is written as a bare literal in many places. In the fuel trade screen it appears in the capacity label, the fill-level slider, the purchase button enable checks and the buy-to-full loop. In the airport facility request screen it appears in the tank-removal check and the usage-rate display. If the figure is ever tuned, every copy has to be found and changed by hand, and missing one would let the screens disagree about how much fuel fits. Every place should draw on one shared per-tank capacity value so the numbers always agree.

Right now FuelTradeVC multiplies total_oil_storage by 80 in five places. These are the fuelStorageCapacity label, the fuelCapacity slider fraction, the branch that disables fuelPurchasePlus and fuelPurchaseFull, the early return in the single-purchase path, and the cap check inside the buy-until-cash-or-capacity loop. RequestSubManager repeats the figure as 80f in the minus-button check and its enable-state mirror, and as 80 in the usage-rate text and preUsageRate. Nothing ties these together. The slider and the purchase limit only agree because someone typed the same number each time.

I'll define a single per-tank capacity on Global, since gl and Global are already what both screens reach for shared game state. Then I'll swap every literal for Global.FuelCapacityPerTank. A local const in each class would still leave two sources of truth, so I'm not doing that.

The type of that constant matters. RequestSubManager divides HoldingFuel by 80f, and the removal check relies on Mathf.Ceil of a fractional quotient. If the constant were an int and HoldingFuel were an int too, the division would truncate and the Ceil check would stop working. So it should probably be a float. That fits the existing expressions: fuelCapacity.value divides holding fuel by the product, and the usage-rate percentage is formatted with one decimal. The one catch is Currency.currency, which is elsewhere called with an explicit (int) cast, so the label call may need a cast too; I still need to check its signature. The comparisons against HoldingFuel + fuel_count keep the same >= boundary, so the "full" cutoff doesn't move. I'm leaving the missing zero check before preUsageRate alone, since that's separate from this change.

Comments that mention "80 per tank" can stay as worked examples as long as they match the value. A test should check a few things with the constant at its current value. Holding 120 with 3 tanks should give a slider value of 0.5. The buy-full loop should stop exactly at tanks times capacity. Removing a tank should be refused when Ceil(holding / capacity) exceeds the tanks left. Running the same test with a different capacity would show that no hard-coded copy remains.